The circle-flash coordinate code in TrixPlayer is hard to read. Its x and y expressions are buried in redundant casts and nested parentheses. Please tidy them so the circle math is easy to follow and review, with exactly the same cells flashing as today.

Right now x and y come from columToFlash and i plus an int cast of Globals.Radius times Math.Sin or Math.Cos. The angle is 2*Math.PI*(circleIndex/18f). Around that sit a double cast and two extra layers of parentheses. Math.PI is already a double, so the angle expression is a double and the cast does nothing. The outer parentheses add nothing either. I want to drop both and keep the int cast around the whole product. That keeps the truncation toward zero the comment describes, so several of the 18 points can still land on the same cell, just as now.

I'm not switching to Math.Round or otherwise changing the rounding. That would move which cells flash, and this is meant to be a readability-only edit. The InGrid check and cells[x, y].Flash() stay as they are. A test, if one exists, should pin down that for a given columToFlash, i and radius the set of flashed cells matches the current output. That includes the duplicate cells caused by truncation and the points that fall outside the grid and are skipped.